Moving an item into an inventory crashes with a null reference when the item is not currently in any inventory. The fallback that returns an object to its claimant also crashes when no claimant exists. Both paths should handle these ownerless cases without throwing.

Today the move path starts flag4 as true, then ANDs in the result of this.ItemComp.InventoryParent.TryToRemove(this), then inventory.TryToAdd(this). If the item has no InventoryParent, for example because it sits in the world or was just created, that dereference throws before the add is tried. An item with no parent has nothing to remove, so I treat that step as succeeded and let the add decide. Adding an early return instead would skip the add and the destroy-on-failure handling that follows, so I keep everything in one expression.

Later, when gameObject ends up null, the code calls this.Claimant.Inventory.ForceAdd(this) without checking Claimant. I guard on Claimant being non-null. An unclaimed object then simply skips the force-add, and I should check that it is not left in a bad state. Tests should cover moving a parentless item into an inventory and the fallback running with a null Claimant, neither of which should throw.